The level data classes, Level35 among them, are hard to read. Their constructor, print() and getKeyFromData() use local variables named num and num2 for the number of rows and the number of columns in the first row. Anyone checking the loop bounds has to work out what each one means. I want clear names in all the level classes, with no change in behaviour.

In Level35, the constructor sets num to the length of _csvDataArray. It allocates _DataArray with that many rows and splits each CSV line on '|'. print() and getKeyFromData() each take num from _DataArray.Length and num2 from _DataArray[0].Length. The inner loop stops at whichever is smaller: num2 or the current row's own length. That means rows longer than row 0 are cut short, and shorter rows are not overrun. getKeyFromData compares text exactly and returns on the first match in row order. Nothing here is broken. The bounds are just hard to follow because the names say nothing.

I am renaming num to rowCount and num2 to columnCount. That is a pure rename, so every comparison, the double bound and the early return stay exactly as they are. I could pull the scan into a shared helper on CsvDataParent, but that would change structure across many files and risk subtle differences. A rename is enough to fix readability. The same pattern appears in Level33, 34, 36, 37, Level4 and probably other level classes, so I am applying the rename to all of them for consistency. Tests should confirm that print output and getKeyFromData results are unchanged. For Level35, "14" should still return "4", and for Level36, a search should ignore fields beyond row 0's width.